Several enums in the DW DTO namespace only accept one spelling per value, but other parts of the system refer to the same numeric values by different names. Examples are mixed-case forms of the Ein/Aus, Ja/Nein and Open values, "Wert_N"-style labels for the GSD program, version and symbol/temperature entries, an "Initial" version, and descriptive names for the STVW type values. Code and data that use those names cannot bind to the DTO types today. Every existing name must keep its current number, and each new spelling must map to the same number as the existing member it stands for.

Today each of these enums defines exactly one member per value. The open/close enum has _1CLOSE=1 and _2OPEN=2. The Ein/Aus enum has AUS=0 and EIN=1. Ja/Nein has NEIN=0 and JA=1. The symbol enum runs from _85_Grad=12 through _95_Grad=14 and the entries before them. The version enum has only Version1=1. Anything that names a value with a different spelling, such as "Ein", "Ja", "Wert_0", "Initial" or "KeineWert_0", fails when it is parsed or referenced. The other spelling probably comes from other definitions of the same device data, which I still need to check.

C# allows several enum members to share one underlying value, so I can add alias members without touching any existing number. The other options the code suggests are renaming the existing members or adding a mapping layer. Renaming breaks every current caller. A mapping layer adds code for what is only a naming gap.

Aliases have a catch. Enum.ToString and Enum.GetName return only one of the names for a shared value, and which one is unspecified. Round-tripping through names, or serialization that writes names, may therefore output the alias instead of the original. Serializer settings and any switch statements still need a look. Some aliases are not 1:1 with the member at the same value. The program enum gains Wert_0=0, which is probably a new value rather than an alias. In the STVW type enum, AusStVTypEntfernenWert_1=1 lands on 1, which Endeum (=2) does not hold, while Smart_Start_TrocknenWert_3=3 and Eco_Start_TrocknenWert_4=4 land on values already held by EcoStart and SmartStart, even though Eco and Smart look swapped. I keep the numbers as given. In the last version enum, Initial=1 sits next to values of 130 and up.

A test should check that each alias parses to the intended number, for example Aus to 0, Ja to 1, NeunundneunzigGradCWert_14 to 14 and Initial to 1. It should also check that every existing member keeps its value.